Script executions keep their captured service messages as the Sashimi extensibility contract type (the one under `ActionHandlers`). The rest of the execution code is moving to the scripting orchestration model's service message type, so this leaves two parallel types for the same concept.

`ScriptExecution` should hold, expose and lazily load its service messages as the `CalvaDor.Orchestration.Targets.Scripting` type. Its current behaviour must not change: a fresh instance starts with an empty list, and loading still falls back to an empty list.

Stale `using` directives should be tidied in the same pass, and any name that becomes ambiguous should still resolve to the type it resolves to today.

Today `ScriptExecution` declares its `_serviceMessages` backing field, the constructor's initial value, and the public `ServiceMessages` property all as `List<CalvaDor.Extensibility.Sashimi.Server.Contracts.ActionHandlers.ServiceMessage>`. The constructor assigns a new empty list so that a freshly built execution has messages even without a lazy loader. The getter calls `LazyLoader.Load` on the backing field and falls back to a new list when that returns null. Anything added to that fallback list is not kept on the instance.

The file imports both `CalvaDor.Extensibility.Sashimi.Server.Contracts.ActionHandlers` and `CalvaDor.Orchestration.Targets.Scripting`. That is probably why `ServiceMessage` is spelled out in full everywhere. I want the entity to carry the scripting orchestration type, since that is probably what the script-output side produces.

I am keeping the fully qualified form and just pointing it at `CalvaDor.Orchestration.Targets.Scripting.ServiceMessage`. Dropping the `ActionHandlers` import to shorten the names is tempting, but the file probably uses other types from that namespace, so that is riskier than staying explicit.

The same overlap may affect `ScriptFileSpec`. Adding a using alias that binds `ScriptFileSpec` to `CalvaDor.Extensibility.Sashimi.Server.Contracts.ScriptFileSpec` keeps every existing use resolving to the Sashimi contracts type. That avoids guessing which namespace the compiler would pick.

While I am in the file, I will remove the imports that look unused: `Octopus.Core.Comms.RetryingComms`, `CalvaDor.Diagnostics.Logging` and `Octopus.Core.ExecutionsV2.ExecutionProps`. The build will confirm whether they were really dead. The same kind of cleanup is happening across sibling files. The SSH integration gains an import of `CalvaDor.Orchestration.Targets.Scripting`, probably so it can hand the new type to `ScriptExecution`.

The semantics must stay exactly as they are. That means a new empty list in the constructor and the null-coalescing fallback in the getter, each with the new element type. The `private init` setter stays the same.

The main thing to check is persistence. `ServiceMessages` is an EF lazy-loaded collection, so the entity configuration, any owned-type or JSON mapping, and possibly a migration need a look. The goal is for the new `ServiceMessage` type to map to the same storage and for existing rows to still load. Every caller that reads or appends to `ServiceMessages` also has to compile against the new type. Places that previously converted from the scripting type may now need no conversion, and places that built Sashimi messages will need adjusting.

Tests should cover three things. A newly constructed `ScriptExecution` exposes an empty `ServiceMessages` list of the scripting type. When the lazy loader returns null, the getter still yields an empty list rather than throwing. A persisted execution with service messages round-trips through the context with each message's content intact.